In the distributed job server, when the base class rejects a job status change, the failure is silently dropped and the change goes ahead. Base-class errors should be returned to the caller so they block the status change instead of being hidden.

Right now both BeforeJobStatusChanged and ProcessJobStatusChanged call into the base implementation, and when it returns a JobServerError they return null. In the first method, null means no error, so a base-class veto is turned into approval. The comment there even says failures are swallowed on purpose. ProcessJobStatusChanged does the same thing, and it also skips its own later logic, such as the finalized-state handling. So the caller sees success even though nothing ran. That is the worst mix: the work is lost, and no one is told.

The fix is to return the base error in both places. Keeping the early return is right, because the distributed synchronization logic, including the race-condition guard, should not run once the base has refused the change. I also need to reword the comment so it says base failures now block the change. Callers that assumed these methods never fail because of the base class probably need a look. Tests should pin down two things. A base-class error must come back unchanged from both methods. When the base returns null, the derived logic must still run as before.